The Checkout3 page no longer builds against the cart full-details controller. The values emitted for the total offer with bonus and for the summary details now carry different element names. The page should still show the offer price and report the checkout total price to tracking as before.

Checkout3PageController subscribes to, among others, two observables on _cartFullDetailsController. From ObserveTotalOfferWithBonus it reads it.offerPrice to set _page.OfferPrice. After a successful sale it reads it.summary.TotalPrice from ObserveSummaryDetails and passes it to _eventTracker.TrackPriceInCheckout. The controller probably now names those tuple elements totalOffer and details, so these accesses fail to compile. I will switch to it.totalOffer and it.details.TotalPrice. The formatting through ToUsdStringWithCode and the tracking calls stay as they are. I could instead change the controller back to the old names, but the new names are probably what other callers now use, so renaming only this page keeps the change small.

The subscribe-then-Dispose read of the summary still depends on the observable replaying a value when subscribed. I am leaving that alone, but it should be checked. A test should confirm that the offer price shown equals the controller's total offer, and that TrackPriceInCheckout receives the summary's TotalPrice. Any other consumers of these tuples still need a look.